The Scheduler wrapper offers no way to configure PDF export from the server side. Its serialized client options never contain a `pdf` section, so file name, paper size and similar export options cannot be set through the MVC helper. Scheduler users need this to export the calendar to PDF with their own settings.

The Scheduler class builds its client JSON from its own properties. Messages, for example, is created in the constructor and written under "messages" only when its JSON has entries. Nothing covers PDF export, so the client widget always falls back to its defaults. I will add a Pdf property of type PDFSettings, set it up in the constructor next to Messages, and expose it with a private setter so the instance is always present. I am reusing PDFSettings rather than adding a scheduler-specific class. It probably already carries the usual export options, and reusing it keeps the JSON shape consistent with other widgets.

On serialization I follow the messages pattern: call Pdf.ToJson() and write "pdf" only when the result is non-empty, so output for schedulers without PDF settings stays the same. The fluent builder probably needs a Pdf configurator too, and that still needs a look. Tests should check that "pdf" is absent by default and appears with the configured values when set.